The traffic card record and the unit-conversion helpers have names like `P`, `G`, `Units.A`, `Units.B` and `Units.a`. Nobody reading the widget host, the dash, the timing board or the weather code can tell which helper converts speed, temperature or fuel, or what a `P` holds, without opening each definition. This slows review and makes it easy to call the wrong conversion. I want these types and helpers to have descriptive names that say what they represent and what they convert, with no change to any displayed value or behaviour.

In the widget host, the payload switch maps a `P` to a widget built from `WeatherPainter.BaseSize` and `WeatherPainter.DrawEntry`. `Card` builds a `P` from a traffic alert: kind, car number, colour, gap in tenths, headline and name. The Traffic preview case builds a sample `P` too. The pit helper state works out the overspeed by passing both `frame.Speed * 3.6` and `pitLimit` through `Units.B`, then rounding the difference. `int.MinValue` is the sentinel when either input is not finite. The only way to learn that `P` is the traffic card, or that `B` takes km/h and returns display speed, is to open the definitions or guess from the `* 3.6`. The other helpers have the same problem: `A` converts temperatures and `a` converts fuel quantities.

The cause is naming alone. The record's doc comment already calls it "the traffic card", so I rename the type to `TrafficCard`. I rename `Units.B`, `A` and `a` to `Speed`, `Temperature` and `Fuel`, and the relative-board row `G` to `RelativeRow`. I could instead add well-named wrappers or `using` aliases and leave the old names alone. That leaves two names for one thing and the cryptic one keeps showing up in new code. A straight rename is mechanical, and the compiler finds every call site. `WeatherPainter` is also an odd name for what draws the traffic card. I leave it as it is for now to keep this step to the names listed.

Nothing about behaviour should move. The record's positional parameters keep their order and types (`Kind, Number, Color, Gap10, Headline, Name`), so the construction in `Card` and in the preview needs no reordering. The painter's `in` parameters keep their shape, so the delegate passed to `Of` still matches. The pit overspeed still converts both sides before subtracting, so rounding is unchanged in imperial. The sentinel paths are untouched.

Every other user has to follow. The record declaration and `WeatherPainter`'s `BaseSize`, `ScaledSize` and `DrawEntry` signatures change. So do the speed conversions in `DashState`, `OverlaySnapshot` and `WindReading`, and the temperature conversions in `TimingBoard` and `WeatherSnapshot`. The fuel and tenths conversions in the `TwitchAuth` code move to `Units.Fuel`. The timing board's `G` rows and `CreateRow` switch to `RelativeRow`. I'll look for any remaining references, including doc comments.

Tests should pin that outputs are identical. The pit helper overspeed for a given speed and limit should match in metric and imperial. The Traffic preview should keep its exact fields: behind, "1", colour 0xFFDA59, gap 14 and "C. Hart". The dash, wind and weather conversions should keep their rounding results, including `MidpointRounding.AwayFromZero` where it is used. A clean build is itself the main check that no old name survives.